In `CustomizationInfo.solveFusion`, the two local variables that hold the bodies being fused are named `body1Male` and `body1Female`. The names suggest both come from `body1`. In fact either one can be `body1` or `body2`, depending on which body type wins the "male" role. This makes the function hard to read and easy to get wrong when someone changes the hair, color, uniform or name rules. The locals should be renamed so they describe the role each body plays in the fusion. Fusion results must stay exactly the same.

Right now `solveFusion` creates two empty `CustomizationInfo` objects, `body1Male` and `body1Female`, then reassigns them to the inputs. In one branch, a "Quartz" `body1` becomes the male side and `body2` the female side, and otherwise the two swap. In the other branch the same swap happens keyed on "Pearl". From then on the function reads only these two locals. Hair and color come from the female side when its type is "Ruby" or "Pearl". For "Ruby", the female hair is also written into the male side's `fusionHair`. The uniform comes from the male side, and `bodyType` is built as "Fusion" + male type + female type.

The problem is purely one of naming. The `body1` prefix implies both locals come from the first argument, but half the time the "male" one is `body2`. Anyone reading the hair or uniform rules has to trace back through the branches to see which argument they are looking at. I'm renaming them to `maleBody` and `femaleBody`, which says what each holds: the body filling that role in the fusion. I considered names tied to body types instead, such as quartz or ruby. Those would be wrong in the Pearl branch, where `body1` of type "Pearl" takes the male slot. A role-based name fits every branch. The existing comment already describes the fusion name as male type then female type, so the new names line up with it.

Behavior has to stay identical, so this is a mechanical rename of every use inside the method. That covers the declarations, the eight swap assignments, the Ruby and Pearl hair and color branches, the `fusionHair` write, the uniform, and the `bodyType` string. The debug logs use `body1` and `body2` directly, so they stay as they are. The variables are local, so no other code depends on these names. If neither outer branch matches, both locals remain fresh empty instances, exactly as before. The rename does not affect that case.

A test should check that fusing a Quartz and a Ruby, in either argument order, gives the same `bodyType`, following the male-then-female order the comment describes. It should also check that the result has the Ruby's hair and color and the Quartz's uniform, and that `fusionHair` is still set on the male-side input. A Pearl pairing should likewise give the same results for both argument orders.